Several table lookups store their results in generic locals named after the accessor, such as intFromId or intFromId2. This makes it hard to tell what each value means. Each local should be named for the table column it holds, so the code reads clearly. Behaviour must not change.

In BriterenCharacteristicIcon, the code reads the "type" column from characteristic_details_datas into a local called intFromId. When that value is 6, it hides Line. Otherwise it enables Line and uses the value as an index into LineColorSprite. The name says nothing about what the value is. Calling it type makes both the check against 6 and the sprite index read as what they are. This is a rename only. The control flow, the comparison with 6 and the array access all stay exactly as they are. The other classes that use the same pattern get the same treatment.

The name type is a C# contextual-free identifier that compiles as a local, and nothing else in this method is already called type. No test needs to change. The check is that the code still compiles and still hides the line for type 6 and picks the sprite for every other type as before.